The test project has grown many narrow tests that each open a single dialog through reflection and an idle handler, and several of them check what the end-to-end power-cable design flow already walks through. That makes the suite slow and brittle and spreads the same expectations across many places. We want the suite trimmed to the tests that still add something. Checks that matter should live in the flows a user actually follows.

The metal-wire test I'm looking at opens the dialog via Open("btnMetalWire_Click"). It hooks Application.Idle with CloseBoxes to dismiss message boxes, then picks IEC / AL / H / 2.5 and clicks btnCondOK_Click. It reads the private MetalWire field and asserts the diameter band 2.47 to 2.53, density 2.703, tensile minimum 185, conductivity 61 and resistance. It also checks the sheet row for 소요량 and the FullCode "AL-H / H / IEC 60889". That is a lot of machinery for one spec lookup, and it is the same kind of isolated-dialog test being dropped across this cleanup.

Elsewhere in the same cleanup, the flow test picks up what the narrow tests used to check. The insulation dialog callback records cmbTolMain and whether TbThkIS is enabled, and the test expects "90%-0.1mm False". After a redesign, a second save should take the next number, P002 with revision A. So the standalone conductor, insulation and saved-design tests can go. I'd rather not keep two copies of the same expectation that can drift apart.

For aluminium wire I'm less sure there is a replacement. Nothing in the flow test touches AL-H wire or its 2.703 density, so before I delete this test I still need to check whether another test covers the aluminium data path. Removing it does not change production behaviour. The fixture helpers it used (Open, Pick, Click, Field, SheetRows, CloseAll) stay in use by the remaining tests such as OverheadAcsrGivesLayerPitchesAndWeight, so they keep compiling. What the suite should pin down after this is the user flow: the values the insulation dialog shows, and that design numbering advances across saves.